Tests that drive the game frame by frame are not reproducible. When one frame runs slowly, the game's fixed-step loop follows it with catch-up updates, so two runs of the same test see different numbers of updates and different game states. Each frame the tests advance should be exactly one 1/60 s update, regardless of how long the machine took. Real time should still pass as it does in play, so that background work such as loading keeps its usual timing.

The test harness's Frame method calls Game.RunOneFrame and then invokes the queued graphics work. RunOneFrame goes through MonoGame's fixed-timestep tick. That tick measures real elapsed time from the game's own stopwatch, accumulates it, and runs as many updates as fit in it. A hiccup such as a GC pause, disk access or a loaded CI box therefore turns one test frame into several updates. Frames also run back to back with no pause, so the loading screen's worker thread gets much less wall time per frame than it does in play. Both effects make outcomes depend on machine speed.

There is no public setting that forces a single update per tick. The timer state is private, so I reach it by reflection: _gameTimer, _accumulatedElapsedTime and _previousTicks on Microsoft.Xna.Framework.Game. Before each frame I zero the accumulator and set _previousTicks to the timer's current ticks minus TargetElapsedTime. The tick then sees exactly one step. I guard this with a pattern match on the timer, because it may not exist before the game has started. To keep wall time realistic, a Stopwatch owned by the harness makes Frame sleep in 1 ms slices until at least TargetElapsedTime has passed since the previous frame, then restarts it.

The reflected field names are fragile, and a null FieldInfo would throw, so a MonoGame upgrade probably needs a check here. A test should pin down that a deliberately slow frame still produces exactly one update. It should also check that repeated runs of a scripted sequence reach identical state.